GameApplication carries some boilerplate that adds nothing: an empty public constructor, and delegate assignments that wrap method groups in explicit delegate constructor calls. This makes startup code noisier to read. Tidy it up without changing behaviour.

GameApplication declares an empty parameterless public constructor. Since it declares no other constructor, the compiler would supply an equivalent public default one. Dropping it therefore keeps the class constructible exactly as before, as long as the base YHApplicationImp still exposes an accessible parameterless constructor. It must, because the current empty constructor already chains to it implicitly.

In the startup method, SampleSound2D.OnKey2Audio and OnKey2AudioNoParam are assigned through explicit new EventKey2AudioInfo(...) and new EventKey2AudioInfoNoParam(...) wrappers around Sound2DKey2AudioProxy methods. C# converts method groups to delegates implicitly, so assigning Sound2DKey2AudioProxy.OnKey2Audio and OnKey2AudioNoParam directly yields the same delegate type and target. I keep plain assignment, not +=, so any earlier handler is still replaced. The surrounding setup order stays the same: target frame rate, then the sound hooks, then Login. No test needs to change. A quick check is that the 2D sound key lookup still resolves audio after startup.